The sprite-facing calculation in AnimatedSprite is hard to read. A variable named PI actually holds 2π, coordinates are copied into redundant locals, and the index goes through a needless temporary. Tidy it so the code says what it computes, without changing which sprite direction is picked.

The method takes the sprite's position and Camera.main's position, then builds an angle with Mathf.Atan2 on the z difference and the reversed x difference. It adds a constant and wraps the result. That constant is called PI, but it is (float)System.Math.PI * 2f, so it is really 2π. The divisor PI/4 is therefore π/2, which matches the comment. The misleading name is the main problem: someone reading PI/4 as π/4 would "fix" the math into eight sectors and break the quadrant mapping. I'll rename it to twoPI, take it from Mathf.PI, read p1.x, p1.z, p2.x and p2.z directly, and return the cast expression without the index temporary.

The arithmetic has to stay identical. After adding 2π, Atan2's range puts the angle in (π, 3π], and the loop brings it into (0, 2π]. At exactly 2π, 4.5 % 4 gives index 0, as the comment says. A test should fix the index returned for a camera on each side of the sprite, including the wrap near 2π, and check that it is unchanged. The AIMonster cleanups are unrelated and only cosmetic.